The code that builds the text dump of what is on screen reads an object's visible text separately in each section: windows, views, HUD elements and world objects. The TMP_Text-or-Text lookup is repeated several times, and not always in the same form. The world section, for example, picks the component differently from the others. I want one consistent rule for "what text does this object show" and "does it show text at all", so every section reports labels the same way. The output format must not change.

The dump walks four groups of objects. For each window and each view it collects the children, skips the first, and prints a path plus an optional quoted label. For each canvas element without a WindowPresenter it prints a "hud:" block. For each world root it prints a "world:" line with the x and z position. Every one of these reads text with some variation of GetComponent<TMP_Text>()?.text ?? GetComponent<Text>()?.text. The HUD filter and the HUD and world formatters also test separately whether either component is present.

The problem is the repetition and the drift it has caused. Most sites use the null-coalescing chain. The world formatter instead asks whether TMP_Text exists and, if so, reads its text directly, otherwise reading Text.text. The two forms give different results only when a TMP_Text is present with null text and a Text component sits on the same object. That is probably rare. Still, it means two sections can disagree about the same object. The repetition also makes the HUD lambda hard to read: a filter condition spans two lines, and the formatter calls GetComponent four times to produce one label.

I will add two small private static helpers next to the dump method. One returns the object's text, or null when it has none, using the same chain the window and view sections already use. The other says whether the object carries either text component. Every site then calls these helpers. I keep them as two helpers, not one, on purpose. Presence and content are different questions. A HUD element with an empty TMP_Text still has to print as a quoted empty label, not fall through to the button or marker branches. Checking the label string for null instead of checking for the components would change that. A single "has non-empty text" helper would blur it too. The world filter really does want the content check, because it drops objects whose label is null or empty unless they are markers, so it uses the text helper with string.IsNullOrEmpty.

I have checked the edge cases. In the HUD section an object with both a button and a text component still prints as text, because the text check comes first in the conditional, as it does now. Markers still print their local x and y position with F1 formatting and the invariant culture. In the world section an object that survives the filter only because it is a marker gets no suffix. That is what the presence check gives it, and it matches the current empty string. The world formatter now follows the coalescing rule like the rest. That is the intended consistency, not a format change.

Nothing outside this class should need to change, since the helpers are private. Separately, the tutorial test repeats the open-box, wait-for-Item, click-Item sequence in two places. I am folding that into one local action in the same spirit, which keeps those steps identical.

A test should pin down that the dump text is unchanged for a representative scene. It should cover a window child with a label, a HUD element with a text object, an interactable and a disabled button, and a marker with its position. It should also cover a world object with a label and one with only a marker. Asserting that an empty TMP label still prints as a quoted empty string in the HUD block would guard the reason the presence check exists.